The UI and level scripts contain locals that are computed but never read, and temporaries that are passed along unchanged. These leave compiler warnings and make the code harder to follow. I want them cleaned up with no change in behaviour.

In the collider-building method of this file, `width` (half of `lineRenderer.startWidth`) and `IsVerticalOrHorizontal` (a dot-product comparison against up and right) are computed. Nothing after them reads either one, because the collider points come straight from the last four mesh vertices. In the remove handler, `main` is fetched from `transform.parent.parent` and never used. `GridPosition` only copies `LastPosition` before it is passed to `RemoveData`. I will delete the dead locals and pass `LastPosition` directly. The same pattern appears in the sibling UI script, the drag helper, the spawner and the level manager, so I will inline or drop those as well.

One thing needs checking: the removed expressions must have no side effects. `startWidth`, `Vector2.Dot` and the `parent` accessors are reads, so dropping them changes nothing. The early return when neither `IsOnGrid` nor `IsOnInventory` is set stays as it is. A test should confirm that `RemoveData` still receives the same position and flags, and that collider shapes are unchanged.